The main form's code carries a lot of noise that makes it harder to read and maintain. There are throwaway local variables that only alias another variable, casts to types the values already have, `ToString()` calls on values that are already strings, and `using` directives that nothing needs any more. None of this changes what the form does, but it hides the real logic. The form should read plainly, with behaviour exactly as today. The export dialogs, sidebar navigation, message list and progress/status text must all work as before. Sibling forms with the same patterns should be tidied in the same way.

Right now, when the OST-to-PST export form or the right-side export form opens, the code first assigns the form to a second local named `dialog`. It subscribes the cached `FormClosedEventHandler` through that alias and then calls `ShowDialog` on the original. `OnSideBarButtonClick` copies `buttonIndex` into `selected` only to switch on it. `ClearMessageItems` and `AddHeaderItem` cast `emailListView` to `ObjectListView` before calling `ClearObjects` and `AddObject`. `SetProgressRange` casts `messageInfoCollection` to `ICollection<MessageInfo>` just to read `Count`. The status message calls `this.message.Subject.ToString()` even though `Subject` is a string. None of these detours does any work; each is one more thing a reader has to check.

I'll take them out in place rather than restructure anything. The event handler caching in `Form1.exportClosedHandler` and `Form1.rightExportClosedHandler` stays exactly as it is, with the same null check and the same static handlers. Only the alias goes, and the subscription moves onto `exportForm` directly. The switch keeps its cases and simply switches on `buttonIndex`. I'm deliberately not touching the `StringTable.yubJ00A3L9` lookups or the status-string layout, because that would widen the change beyond cleanup.

Dropping the casts is only sound if the declared types already expose the members. I need to confirm that `emailListView` is declared as `ObjectListView` or a subclass of it, so that `ClearObjects` and `AddObject` resolve to the same methods. I also need to confirm that `messageInfoCollection` has a public `Count`, not only an explicit interface implementation, or the build breaks. Once those casts are gone, `System.Collections.Generic` and `Paravit` look unused. `Paravit` probably only supplied the `ObjectListView` name for the cast. I still need a look through the rest of the file for any other generic collection or `Paravit` type before removing both `using` lines. The compiler will tell me quickly if I'm wrong.

The one place where the output could differ is `Subject` being null. Calling `ToString()` on a null string throws, while passing the string straight into the concatenated array treats null as empty. So a null subject would now produce text instead of an exception. That is a change at an edge, not in normal runs, and I'll check whether a null guard already surrounds that block. The sibling forms get the same treatment: redundant `ToString()` on `Subject`, `ex.Message` and resource strings, a needless `MapiContact` construction before a cast, `IDisposable` casts in `finally`, and a temporary in `ConvertRtfToHtml`. Their existing null checks on `message.Subject` and `OutSubject` stay in place.

Testing should pin down that nothing observable moved. Closing either export dialog must still invoke its closed handler, and only once per subscription. Each sidebar button index must still build the same folder tree. The message list must clear and then fill with the same header objects. The progress bar maximum must equal the message count plus one, and the status label text must match the previous output for messages with subjects. A message with a null subject is worth one explicit case, so the new behaviour there is known rather than assumed.